In the graph panel's grid layout code, the local that holds the computed left/right padding is called `padding2`. That name says nothing and is easy to mix up with `padding`, the minimum it is clamped against. The variable should get a descriptive name, with layout behaviour unchanged.

The code takes whatever width is left after the graphs in a row are placed and splits it evenly between the two sides. It then takes the larger of that half and `padding`, and stores the result in `padding2`. That value is cast to int and used for the left and right of a new RectOffset, and the existing top and bottom padding of the `gridLayoutGroup` are kept. The trouble is the name. `padding2` reads like a second copy of `padding`, when it is really the per-side horizontal inset. I'm renaming it to `sidePadding` so its role is obvious next to `padding`, which is the floor.

This is a pure rename of a local. The variable is used only where it is computed and in the RectOffset constructor, so both references change together and nothing outside this block is affected. The Mathf.Max clamp, the int truncation, and the constraint settings all stay the same. No test needs to change, because the computed padding values are identical. If a layout test exists, it should still pass as is.